The gateway configuration window has several faults. Connecting to a gateway at a custom IP ignores the custom port the user enters and uses the default port instead. Refreshing the network card list can fail when no card was previously selected. When the gateway search is given a bad network card, start IP or end IP, the warning and re-enabling the search button can fail because the search runs off the UI thread. The per-address UDP probes also leave sockets open after each attempt. All of these should be fixed so connecting and searching work reliably.

When the user chooses to connect to a gateway at a custom address, the code builds a `GatewaySocketChannel` from `_viewModel.CustomIP` and `_viewModel.Port`. That pairs the custom IP with the port used for discovery rather than the one the user typed. The fix is to pass `_viewModel.CustomPort`. I should check that `CustomPort` is bound to the custom-port input and has a sensible default, so that an empty field does not become port zero.

When the network cards are refreshed, the code rebuilds `source`, assigns it to `_viewModel.NetCards`, and then calls `source.ContainsKey(selectedNet)`. `source` looks like a dictionary, since entries such as "All" are added with a key and a value. A null key would make `ContainsKey` throw, and on the first load there is probably no previous selection. Adding a `selectedNet != null` check to the existing condition keeps the same behaviour when a selection exists and quietly skips restoring it when none does.

The search routine validates `selectedNet`, `StartIP` and `EndIP` with `IPAddress.TryParse`. On failure it calls `ScadaWorkbenchManager.ShowMessage` and sets `btn_search.IsEnabled` directly. The scan uses `Parallel.For`, and there is a later step that lets late replies arrive before the button is re-enabled, so this method probably runs on a worker thread. If so, touching the button from there throws a cross-thread exception and the button stays disabled. I will send both the message and the button change through `Dispatcher.Invoke`. I could wrap the whole method instead, but that would block the UI for the length of the scan, so marshalling only the UI calls is the smaller change. I should also look at how the success path re-enables the button, to make sure it already goes through the dispatcher.

Inside the `Parallel.For` body, each address gets a new UDP `Socket`, bound to the local card, and the probe is sent. The socket is never closed, including when an exception is caught and logged, so scanning a wide range leaks one handle per address. I will declare the socket before the `try` and close it in a `finally` when it is not null. That covers both the normal path and the case where `Bind` or the send throws. Tests should check that a custom connection uses the custom port, that refreshing with no prior selection does not throw, and that invalid input shows the message and re-enables the button without a threading error.